The handler behind the display style combo box is still named after an old "position" control, while the combo box itself is cboDisplayStyle. The mismatch makes the code harder to follow and search. The handler, its hookup and the doc comments that mention it should all use a name matching the display style control, with no change in behaviour.

Right now the constructor area fills cboDisplayStyle, clears its selection with SelectedIndex = -1, and only then attaches a handler called cboPosition_SelectedIndexChanged. That handler returns if nothing is selected in checkedListBox1. Otherwise it stores the style from GetStyle on the selected ImageHelper. The doc comment on checkedListBox1_SelectedIndexChanged also names cboPosition_SelectedIndexChanged. Nothing is broken; the name probably dates from when the control was called something like cboPosition, and it no longer matches anything in the file. I am renaming the method to cboDisplayStyle_SelectedIndexChanged to follow the usual control_Event pattern.

Because the handler is wired by hand in code, not by the designer, I update three things together: the method name, the += subscription, and the comment that refers to it. I keep the subscription after SelectedIndex = -1 so that filling the list still writes no style to any picture. I should still search the project for any other use of the old name, such as designer code or reflection; if one exists, the build will break or a lookup by that name will no longer find the handler. No new test is needed beyond confirming that changing the combo box still updates the selected picture's style.